The formatting behavior for text boxes leaves its LostFocus and Loaded handlers attached after the behavior is detached, so a detached behavior can still reformat the text box and keep a reference to it. Detaching should stop all of the behavior's event handling, not only TextChanged.

Right now OnAttached wires LostFocus and Loaded to inline lambdas that call ApplyFormat, while TextChanged goes to the named OnTextChanged method. OnDetaching unsubscribes only OnTextChanged. The lambdas are never removed, and since each lambda is a fresh delegate, a later "-=" with a matching lambda would not remove it either. So once the behavior is detached, a focus loss or a reload of the text box still runs ApplyFormat on a behavior that should be inactive, and the text box's events keep the behavior alive.

I'll swap both lambdas for a single named method, OnLostFocusOrLoaded, whose signature takes a nullable sender and RoutedEventArgs and which just calls ApplyFormat. Then OnDetaching can remove it from both events next to TextChanged. One method is enough because both events only need to reformat. A test should attach the behavior, detach it, then raise LostFocus and Loaded and check that the text is not reformatted, along with the existing TextChanged case.